The stack exporter no longer builds against the current core library. The export-bounds object it fills in has renamed its range properties from the X1/X2-style names to a Min/Max naming (MinX, MaxX and so on). The viewer manager it uses to find the active document also now has to be reached through its BrowserUI namespace. The exporter should compile again and behave exactly as before, with object-bounds and stack-bounds export unchanged.

Right now the code fills the bounds object `cb` in two ways. If the store returns an ObjectBounds for the object ID, it copies X1..T2 straight across into cb.X1..cb.T2 and sets bIsObjectBounds. If not, it calls SetBounds2D with the stack bounds and then takes T from getTickMin/getTickMax and Z from getPlaneMin/getPlaneMax, cast to Int32, and also sets Scope. The bounds type now exposes MinX/MaxX, MinY/MaxY, MinZ/MaxZ and MinT/MaxT, so every assignment has to move to the new names. The mapping stays strict: each "1" goes to Min and each "2" goes to Max. I also need to check that no pair gets swapped, for example Z2 landing in MinZ. The source ObjectBounds keeps its X1..T2 names, so only the left-hand sides change. I'll keep SetBounds2D as it is, though it probably fills the new X/Y properties internally and is worth a quick look.

Next, the StackExporterJob construction calls ViewerManager.getActiveViewerContext() unqualified. That name no longer resolves, so I'll qualify it as BrowserUI.ViewerManager rather than add a using directive. Another ViewerManager type might exist nearby and make a using ambiguous. Other uses of the old property names or of ViewerManager elsewhere in the project still need a look. A test should confirm that exporting with object bounds and without them produces the same min/max ranges for X, Y, Z and T as before.